While the knight boss is chasing, the chase sound restarts on every frame and the boss keeps getting thrown back to idle, even in the middle of a skill. A chase should play its sound once, last its set duration, and then return the boss to idle a single time, while the boss still moves toward the target every frame.

Chase is called on every frame the state manager stays in chase. Right now it plays clip 0 and starts both ChaseCD and StopChasing on each of those frames. That means the sound restarts constantly and a new StopChasing coroutine is queued per frame. Each of those waits chaseDuration, then clears isChasing, sets isIdle and forces bossManager back to idle. So a long line of them keeps pulling the boss to idle long after the first chase ends, including during skills. ChaseCD piles up the same way.

The animator already tracks whether a chase is underway through isChasing, and StopChasing clears it. So I'll gate the sound and both coroutine starts on isChasing being false, and leave the MoveTowards step per-frame. That avoids a separate bookkeeping field or StopAllCoroutines, which could kill unrelated coroutines. The guard only works if Chase sets isChasing true on its first frame, so I need to confirm that line. If the boss leaves chase early and re-enters before StopChasing fires, no new coroutine starts, and the pending one still ends that chase. I'll update the comments in Chase and StopChasing to match. A test should run Chase for many frames and check that the sound and each coroutine start once, that the state returns to idle exactly once after chaseDuration, and that a later chase starts cleanly.